A reservation saved by an older version of the program, from before the TimeTable held a mail-class column, breaks the reservation window once the data file is upgraded. The upgrade adds the column, but the column is empty for existing rows, and opening the reservation list then fails on those rows instead of showing them. Old reservations should appear in the list with their mail text name, just as new ones do. This matters because users' existing schedules must survive an upgrade. The start-up test should prove it.

FReserve fills ReserveList from rsvTimeTable and compares row("rsvMailClass") = 0 directly, both when listing and when loading the selected row. For a row written before the column existed, UpdateRsvFile adds rsvMailClass with no value. The field probably comes back as DBNull, and comparing DBNull to 0 throws, so the list never fills. The fix is in FReserve. I'll read the field through Val(row("rsvMailClass").ToString()), so an empty value counts as 0, which means a data mail and shows rsvMailName. I'm doing this rather than back-filling a default in the upgrade, because files that were already upgraded keep their empty cells.

In StartCopiesDataFilesUpdatesThemAndReadsSchedule I keep the form that UiHost.MainWindow returns. I drop the rsvMailClass column from rsvPRO.nbs and insert a future 'old' reservation whose mail name is 'old-text'. The existing upgrade pass then re-adds the column empty. Next I click mnuReserve. An OnDialog handler captures the third subitem of every ReserveList item and closes the dialog. I assert that 'old-text' is listed and that no error message was raised. The Finally block clears OnDialog and deletes the 'old' row, so later tests see clean data.

UiHost.Run has a gap of its own. An exception thrown inside an acting callback currently escapes the BeginInvoke action. That could stop the message loop instead of failing the test cleanly. I'll catch it there and add ex.ToString() to Messages. The loop keeps running, and the Said("エラー") assertion reports the problem with the message text.